Several names in the skin creator form code say nothing about what they hold, or say something wrong. The SizeChanged handler hooked to _dgvCats is named after _dgAttrList, and a comment has to warn readers about the mismatch. In the config-directory button handler, the registry value is kept in a local called strTrue. The default-style key is written with a pointless (int) cast on -1. These misleading names slow down anyone reading or changing the form. The names should describe their purpose, and nothing the form does should change.

Right now the form attaches _dgAttrList_SizeChanged to _dgvCats.SizeChanged. Inside, the handler checks that the sender is _dgvCats and only then lines the other controls up behind it. Because the name points at the wrong grid, a comment has to say that only _dgvCats is handled despite the name. I'll rename the method to _dgvCats_SizeChanged and change the one subscription in the constructor to match, after which that comment has nothing to explain and can go. Keeping the name and adding a better comment would leave the wrong name in place. I still need to search the project for any other place that refers to the old name, such as designer code. The check inside the handler and the _dgAttrList alignment it performs stay as they are.

In OnBtSelectConfDir_Click, the local strTrue holds the last folder read from the registry under s_strRegConfDir, and it is then passed to SelectFolder. That value may be null, and SelectFolder then falls back to the startup path. I'll call it strLastConfDir. The registry read and the null fallback do not change.

In the style list setup, ((int)-1).ToString() casts -1, which is already an int, so (-1).ToString() produces the same "-1" key that the comment says maps to the default style. The parentheses stay, because -1.ToString() would parse as the negation of a method call. None of this changes what the form does at runtime, so no new test logic is needed. Checking it means confirming the project builds and that resizing the window still realigns the grids. The same cleanup is being done for vague locals and parameters in the related grid and list classes.